The department combo loader makes two nearly identical calls that differ only by whether the BUMON_KUBUN filter is applied. Each call has to repeat the SQL text's placeholders in matching order, which is easy to get out of sync. I'd like one call whose parameters always match the query that was built, with the same filtering behaviour as now.

Right now the method builds the SELECT from MST_POS_BUMON by filtering on SHOP_ID. Only when m_iKUBUN is nonzero does it add "and BUMON_KUBUN=?". Then it checks the same condition a second time to choose between two Set_IDCombo calls: one passes m_iShopCode and m_iKUBUN, the other passes only m_iShopCode. The placeholder count and the argument list are decided in two separate places. Adding another optional filter later would double the branches and invite mismatches.

I'll collect the values in a List<object>, seeded with m_iShopCode. I'll append m_iKUBUN in the same block that appends its placeholder, then pass the list with ToArray(). This needs System.Collections.Generic. I'm assuming Set_IDCombo's trailing argument is a params object[], so an array passes through as the parameter list. That needs a quick check. The same pattern fits the TRAN_POS_TTL select with its optional DEN_NO. A test should confirm both m_iKUBUN zero and nonzero give the same rows and order as before.